At the map edge, animals snap to a new heading instantly instead of turning gradually. The boundary and water avoidance code leaves the animal visibly jumped to the new direction, and the smooth turn that follows starts from there. Animals should swing round smoothly, like everywhere else.

Every animal script (dog_sc, lion_sc, tigerav_sc, bear_sc, deer_sc, aslan_sc, frog2_sc and others) searches for a new heading at the boundary in the same way. It rotates the live transform by a random 10 to 320 degrees, then steps further until a probe point ahead is valid. Only then does it call RotEmirVerEuler with the resulting euler y. Because the transform itself was rotated, the animal has already jumped to the target. The smooth turn then has almost nothing left to do. One comment even describes this as a zero offset.

I'll save the rotation before probing, read the found yaw, restore the saved rotation, and pass that yaw to RotEmirVerEuler. Probing on a copy would need every TransformDirection call rewritten, so restoring is less invasive. The test places an animal at z 205 facing forward until it enters mode 2. It then checks that yaw changes by at most 15 degrees per frame over 25 frames, and that the animal ends up more than 120 degrees from its starting heading.